The selection-motion snapshot of an element comes out shifted whenever the element has a nonzero offset inside its parent. It shows a displaced region, or blank area, instead of the element itself. The snapshot should capture exactly the element plus its bleed margin, wherever the element sits in its parent.

Right now the snapshot draws a VisualBrush of the visual into a DrawingVisual. It sets the Viewbox in absolute units and adds VisualTreeHelper.GetOffset(visual) to it, minus the bleed. The comment assumes the brush's viewbox is in parent coordinates. It isn't. A VisualBrush renders the visual in its own coordinate space, so its origin is already the element's top-left corner. Adding the offset pushes the viewbox away from the element by exactly that offset. Elements at the parent's origin look right, which probably hid the bug.

The fix is to drop the offset and anchor the viewbox at negative bleed on both axes. Size stays the same, and it already includes the bleed, so the margin still surrounds the element. I also need to correct the comment so nobody puts the offset back. A test should snapshot an element with a nonzero margin or offset and check that the pixels match the element's content at the bleed inset.